The video containers no longer build because the pool-type enum they pass to the pool manager is no longer a standalone type. The more-video list still needs to take items from, and return them to, the MoreVideoItem pool. Otherwise the project does not compile and the list cannot show anything.

The container gets each item from the pool manager with GetPool<MoreVideoItemPool>(PoolType.MoreVideoItem).GetObject(). It reparents the item with SetObject and resets its position, rotation and scale. Later, in a loop, it hands every item in moreVideoItemList back through the same GetPool call with ReturnObject, then clears the list. PoolType is referenced unqualified. The enum now probably sits inside LCPoolManager, so that bare name no longer resolves. The other callers, such as RankContainer, LCChatRoom and LCGiftSystem, are being moved over the same way, and some are dropping a namespace using that they no longer need.

I will qualify both references as LCPoolManager.PoolType.MoreVideoItem rather than add a using or a type alias. That matches the other call sites and makes it plain which type owns the enum. The get and the return must keep the same key, or items would go back to the wrong pool. A check should confirm that the project compiles and that opening and resetting the list still recycles items through the MoreVideoItem pool.